The plugin's analytics code is cluttered with fully qualified static calls, redundant casts and throwaway locals. For example, dataset lookup spells out Maps.Plugins.Services.AnalyticsService.TileLayerExtensions.GetAnalyticsDataset(...). This makes it hard to read. Clean it up to idiomatic, concise calls without changing behaviour.

When copying layer data, this method builds an AnalyticsLayerData, then fetches the source and target datasets. It calls GetAnalyticsDataset as a fully qualified static method on TileLayerExtensions, passing the tile layer as the first argument. The target call also passes targetProjectConfigurationProvider. Elsewhere the plugin already calls tileLayer.GetAnalyticsDataset() in extension form, so that form resolves here too. I'll switch both lookups to extension syntax on sourceTileLayer and targetTileLayer. The provider argument stays on the target call. Copy, FdiDatasetId and the rest are untouched.

This is one piece of a wider tidy-up. The other pieces drop the Dictionary<string, object> casts on Metadata, the ILayerPluginInfo cast in StoreLayerData, the fully qualified IAnalyticsVisibleLayerProperties, and the single-use analyticsService locals. Because nothing behavioural changes, the point to check is overload resolution. The extension call with a provider must still bind to the same overload. Existing tests should show the target dataset receiving the source data and the layer data's FdiDatasetId equal to targetDataset.Id.